Several test comments in the core test suite begin with short codes such as "D1:", "D2:", "D6:" and "D14:" before they describe the scenario under test. Nothing in the tests explains these codes, so they mean nothing to someone reading the test. They only suggest that there is a reference the reader is supposed to know about. The comments should describe only what each test exercises and what it expects, without the codes, so they stay clear on their own. Test behaviour must not change.

In this file, the comments on SewerCheckFindsTheCollectorWithoutOutlet, SewerStatistics, WaterCheckAndCalculationNeedAnIntakeManhole and SwmmProjectImportsRunsAndStoresTheSimulation each start with a code. The rest of each comment is useful: it names the command or action that gets triggered, such as "Check rete" leading to action 2001, or calcStatisticheRete on rete.fgn. It also states the expected figures, such as 2 manholes, one 0.5 m drop, Ac 5000, phi 0.6 and Qmax 0.12. The code in front adds nothing that a reader can act on. It also ties the comment to a numbering that can drift or disappear without anyone noticing.

I could keep the codes and document them somewhere, or turn them into xUnit traits so they become filterable. Either way I would be building structure around identifiers that no one in the project maps to anything, and that cost is not justified. So I strip only the leading label and keep the prose exactly as it is. The line wrapping stays the same, which keeps the multi-line comments on D2 and D6 aligned with their continuation lines. Comments such as "Fognatura ..." and "Acquedotto ..." now start directly with the component name.

The same kind of prefix (C-, D- and E-numbered) appears in the sibling test files for conversions, hydraulic calculations, EPANET and the treatment plant, and they should get the same cleanup. References that sit mid-sentence rather than as a prefix need a separate look. One example is "/ E9: ... E9 recalc" in the open-channel test, whose meaning I would have to check before rewording it. Only comments change, so there is nothing new to test. The suite should compile and pass exactly as it did before.